The news list page still carries names copied from the branches page: its list is called `sucursalesListView`, its tap handler `PagosListView_ItemSelected`, and the selected news item `e1`. The news screen should refer to news throughout, so that it reads clearly and is not confused with the branches or payments screens. Tapping a news item should still open it and clear the selection.

On the news page, after a successful load, the code attaches `PagosListView_ItemSelected` to `sucursalesListView` and resets its `ItemsSource`. The handler casts the selection to `NoticiaDto` into `e1`, pushes a `NoticiaPage` modally, then sets the selection to null. It works, but every name points at branches or payments. The branches page has the same copied handler name, and `NoticiaPage` takes its parameter as `sucursal` and assigns the body to a control called `gif`. So the rename has to cover all of these together. I'm renaming to `noticiasListView`, `NoticiasListView_ItemSelected` and `noticia`. Putting a wrapper around the existing names would leave the confusion in place.

The list field is declared in XAML, probably through `x:Name`, so the page markup has to be renamed in step with this code. Otherwise the build breaks. The same goes for the `webView` control in `NoticiaPage`. Behaviour should stay the same: the handler is attached only after a successful load, and the selection is cleared once the modal has been pushed. A test should check that tapping a news item still opens it and that the same item can be tapped again.